The report window code uses cramped one-letter and abbreviated local names such as `s`, `w`, `h` and `p` in the layout, size-loading, scale and title-drag logic. Elsewhere in the report UI there are snake_case locals like `track_range`, throwaway lambda parameters named `a` or `event_`, and vague names like `cur`, `main` and `dia`. This makes the window math hard to read and review, and it clashes with the usual C# camelCase style. Please give these locals descriptive camelCase names, and use `_` for lambda parameters that are never read. Behaviour must stay exactly the same.

Today the method that loads the preferred size and places the window holds the result of `GetScale()` in a local called `s`. It divides `Screen.width` and `Screen.height` by it to get the logical size, then passes it twice to `ClampRect`, once before the first-time centring and once after. `LoadPreferredSize` reads `ReportConfig.WindowWidth` and `WindowHeight` into `w` and `h`. It falls back to `DefaultWidth`/`DefaultHeight` when a value is below 1. `GetScale` itself uses `s` for the configured scale. The title drag handler stores the pointer in `p`. None of this is wrong, but a reader has to trace each single letter back to its source. That matters most in the scale math, where `s` sits right beside `logicalW`.

The fix is a rename only: `scale`, `width`, `height`, `pointer`. I considered going further, for example inlining the config reads or folding the two `ClampRect` calls together. The comments explain why there are two clamps, though: the first settles the size so centring uses the final dimensions, and the second keeps the centred position on screen. So I leave the structure alone. In `GetScale` the thresholds stay exactly as they are: the `<= 0.01f` check for "unset", the height-based `Mathf.Clamp(Screen.height / 1080f, 0.85f, 2f)`, and the final clamp to 0.7–2. The drag still measures from `_dragStartRect` and `_dragStartPointer`, so there is no drift.

The same cleanup applies to the related report files. In the scroll view, `track_range`, `content_range`, `viewport_height` and `content_height` become camelCase. Lambdas on `GeometryChangedEvent` and `PointerCaptureOutEvent` that ignore their argument get `_`, and so does the grip's `event_` lambda. In the hotkey check, `cur` becomes `shortcut` and `main` becomes `mainKey`. The log message there already prints `mainKey=` in its text, so the interpolated value should now read the same name. `dia` in `AddDiamond` becomes `diamond`. I need to check that no new name shadows a field or another local. For instance, `scale` and `width` must not collide with a member in these partial classes.

Nothing here should change runtime results, so the tests should confirm equivalence. With no scale configured, `GetScale` should follow screen height within 0.85–2. A configured value should clamp to 0.7–2. Missing or sub-1 size entries should fall back to the defaults. A first open should centre the window and keep it on screen. Dragging the title should move the window by exactly the pointer delta from the drag start. A clean compile with no new warnings is the main check.